The lookup of log4net's in-memory appender from App.config, followed by clearing it, is written out twice: once in LoggerTests and again inline in a dependency-container test that checks TablonRepository's logger name. Tests that inspect logged events should share one way to get a fresh, empty appender.

Right now the LoggerTests constructor takes the log4net repository for the assembly that holds Logger, picks the single MemoryAppender and clears it. The container test that checks the Log property of TablonRepository repeats the same chain inline. It also imports log4net and log4net.Appender just for that. If the appender setup in App.config changes, for example if a second MemoryAppender is added so that Single() throws, both copies have to change together. I'll move the logic into an internal static method, Memoria, on LoggerTests. The memoria field is initialised from it in place of the constructor, and the other test calls LoggerTests.Memoria().

I make it internal, not a separate helper class, because LoggerTests already owns this concern and both tests are in the same test assembly. Every call clears the appender, and that matters. Each test class instance, and each caller, must start with no events left over from earlier logging, or PopAllEvents().Single() could fail. The existing assertions on LoggerName and on the fields of LoggerTests should still pin this down. The now-unused log4net usings in the container test go away.